Every place that raises a service error builds its event arguments with six unnamed true/false values after the message and exception. Nobody can tell at a call site which condition is being signalled, and the comments have to explain it by counting, such as "the fifth flag". A single misplaced true could turn a retry notice into a logout, and review would not catch it. I want error reports in the token refresh service and its sibling services to state plainly which condition they carry (retry, logout, reestablish, termination, disconnect), and plain errors to carry none. Handlers must see exactly the same behaviour as today.

In this file, every ErrorOccurred raise passes a message, an optional exception, and then six booleans by position. Most calls pass six falses. The retry notice in the refresh loop sets the first boolean. TriggerLogout sets the third. The Reestablish Mode timeout sets the last. The comments keep these straight by counting arguments, including the message and exception: "third flag" means the retry notice's first boolean, and "fifth flag" for TriggerLogout really means the third boolean. The config polling service has the same problem. It sets only the fourth boolean for its extended-backoff alert and only the fifth for termination, and its comment says that difference is the whole signal. The real trouble is that the meaning sits in argument order and nowhere else.

My approach is to give each boolean a name with a default of false, and to pass only the one that matters by name. That gives willRetry for the retry notice, requiresLogout in TriggerLogout, requiresDisconnect for the reestablish timeout, and requiresReestablish and configServiceTerminated in the polling service. Plain error reports shrink to just the message and exception. The second boolean is never set anywhere I am touching, so its defaulted form simply drops out. I considered static factory methods such as a "logout" or "retry" constructor. Named arguments are the smaller step: they keep one constructor, work for the rare case of combining flags, and make every call site self-describing without a new API surface. A plain flags enum would also mean changing every property that handlers read, which I want to avoid.

The main risk is semantic drift. Each name has to land on the same position that the old positional true occupied. For example, requiresLogout must be the parameter behind the property the logout handler checks, and requiresDisconnect must be the one the reestablish-timeout path relied on. Before editing, I need to confirm the ServiceErrorEventArgs declaration order and property names against these mappings. The old TriggerLogout comment mentions an IsLogoutRequired flag, so I should check what the property is actually called now and update that comment to match. I also need to rewrite the explanatory comments so they refer to names rather than ordinals.

The TokenRefreshedEventArgs and ConfigPolledEventArgs calls currently cast null to Exception. That cast probably exists to choose between overloads. I want to drop it for consistency, but whether a bare null still compiles, and still resolves to the exception overload, depends on the constructors those types expose. I need to look at them first. If another overload accepts a reference type in that slot, the call becomes ambiguous or binds to the wrong overload.

Beyond this file, the orchestrating service has its own failure reports to update, and so does the config polling service. Those are the same mechanical shrink to message plus exception, except for the alert and termination raises, which get their named flag. Any other constructor callers in the project need the same sweep. The defaults make old positional calls still compile only if the parameter order is unchanged, so a search for the long false-runs is the real completeness check.

Tests should pin behaviour at the event level. The retry notice should carry only willRetry. TriggerLogout should produce only the logout requirement. The reestablish timeout should produce only the disconnect requirement and not the logout one, since the comment there insists on that distinction. The polling alert and termination should each set exactly their one flag. Ordinary failures should have every flag false. A test that builds ServiceErrorEventArgs with each named argument and checks the matching property would catch any name-to-position mix-up directly.